The server-type enum carries a pile of alias spellings for the same servers (PostgreSql, POSTGRESQL, Postgres, Npgsql, pgsql, MsSql, SQLServer and more), plus a FireBird member. Code across the kernel checks server types under whichever spelling it likes, which makes searching and reviewing hard. Each server type should have one canonical name, MSSQL and PGSQL, used consistently everywhere.

In this file the parameter-table code branches on EServerType.POSTGRESQL in three switches that choose column types and the temp-table prefix. That spelling is an alias equal to PGSQL, so behaviour is correct today, but every such alias is one more name to grep for. Enum.ToString and Parse are also ambiguous when several names share a value. I am dropping all the aliases and FireBird, keeping NativeMSSql, and switching each use to MSSQL or PGSQL. Because the switches only change labels and not values, the chosen column types and prefixes stay as they are.

The bulk-update parameter array needs a fix I am making while here. In `p.Value ?? DBNull.Value` and `p.Comment ?? DBNull.Value`, the two operands probably have no common type when Value or Comment is a string. Casting DBNull.Value to object gives each expression type object, so the implicit array infers cleanly as object[].

Other places still need a look. Any code that parses a server type from configuration text like "PostgreSQL" or "SqlServer" would now fail. Removing FireBird lowers NativeMSSql's numeric value by one, which matters if it is stored numerically. Every other file using an alias must be moved over, or the build breaks. The test that asserted PGSQL equals PostgreSql now compares PGSQL with itself, so it no longer checks anything and should be dropped or replaced. A useful check is that Enum.GetNames shows a single name per server type.